There is no test for price-change files aimed at a store where the barcode's size has no article yet. Running "TRAITMENT MAJChgPrixBar" on such a file should create the missing article in that store at the file's new price. It should leave the existing article in the original store at its old price and mark the price line as processed. Without a test, a regression here would go unnoticed.

The treatment tests cover receipt files through MAJRecBar, which create a missing article for a size in a store. The price-change path has no matching case for the store-without-article situation. What I want to pin down: the existing helpers build an article at 20 in one store through Article(...). The price file then targets a second store that has no article for that critmod. After the treatment, the second store should hold an article with pva 15, the original article should keep 20, and the prixcode line's maj should be 1.

I build the second store, a collection, and an entprixbar header through Ligne. The header's flag is (int)OpRec.Prix, ndemarque is 1 and maj is 0. One prixcode line carries the barcode and 15m. I send "MAJChgPrixBar <ent> off" the same way the other tests do, and first assert Succeed with the message text so a failure shows why. I look up the new article by no_critmod and no_magasin rather than by id, since its id is unknown. Checking the original article by no_article guards against the treatment updating the wrong store. The store code comes from _Hasard and names go through Unique so repeated runs don't collide. Whether the treatment already behaves this way still needs checking when I run the test.